The DTM constructor and the print-menu setup in the UCL2M device code use placeholder local names: tmpDev for the UCL2M-specific descriptor, tmpVar for the device-name data item, and pmTMP2Menu for the sync cycle time print submenu. These names hide what each variable holds. That makes the long setup methods hard to read, and it makes the null-cast caveat in the comments harder to follow. Rename these locals so each name says what it is. Behaviour, data item registration and print order must stay exactly as they are.

In the constructor, devdesc is cast with `as` to UCL2MDeviceDescriptor and stored in tmpDev. That local is read far from the cast: for RangeMax, AutoAmplitudeOffset and AutoDistanceOffset near the top, and again for WEBLink several hundred lines later, when the product-details item is added. The comment above the cast already warns that a non-UCL2M descriptor yields null and that these later reads then throw. With a name like tmpDev, a reader who finds the WEBLink line has no hint that this is the narrowed descriptor and not something temporary. Calling it ucl2mDescriptor says exactly what it is.

The same goes for tmpVar. It holds the device-name DataItem<string>, which has its reset-on-disconnect flag and AllowEdit handling set before it is registered. deviceNameItem fits the comment above it, which already talks about the device name. In the print-menu setup, pmTMP2Menu is the submenu titled by VAR.LabelSyncCycleTime. It collects PrintVariable entries for every enum value from VarSyncCycleTime1 through VarSyncCycleTime127, inclusive. pmSyncCycleTimeMenu matches that label. pmTmpMenu is a different case. It is reused for several successive menus, for example when it is reassigned to the sensor configuration error menu, so a generic name is honest there and I leave it.

I could also replace the `as` cast with a direct cast, or add a null check, so the failure is clearer. That would change behaviour: the exception type, and maybe when the constructor fails. This task is only about readability, so I keep the cast exactly as it is. I only rewrap the existing comment so it names the new variable. The comment still states the current expectation that the descriptor comes from GetDeviceDescriptorList.

I also need to be careful about scope. ucl2mDescriptor has to be renamed at every use inside the constructor, including the distant WEBLink read. Any use I miss would break the build, or worse, bind to some other field with the old name if one exists. I'll search the method for any remaining tmpDev, tmpVar and pmTMP2Menu after renaming. All three are locals, so nothing outside their methods can refer to them, and no other file needs to change. I should also check that none of the new names clashes with an existing field or local in the same methods. A clash with a local would not compile, and a clash with a field would compile but silently shadow the field.

Edge cases are limited because the compiled behaviour is the same. Data items are still added in the same order with the same defaults: the descriptor's name for the device name, and the descriptor's values for range and offsets. The print loop still walks the enum range in order, so printed sync cycle times keep following the subindex order, as the comment promises.

As for tests, a rename needs no new test logic. Whatever covers DTM construction should still pass unchanged. It is worth confirming that constructing with a UCL2M descriptor registers VarRangeMax, VarAutoAmplitudeOffset, VarAutoDistanceOffset and VarProductDetails with the descriptor's values, and VarDeviceName with its editability flags. It is also worth confirming that the sync cycle time print submenu still holds the 127 entries from VarSyncCycleTime1 to VarSyncCycleTime127, assuming those enum values are contiguous, which probably holds but is worth checking.